When the game starts and the Twitch session refresh cannot reach the backend, the saved Twitch session is wiped, and the user has to reconnect in mod settings. A backend that is offline should not cost the saved login. Only an actual refusal should clear it.

Today the refresh failure path nulls the in-memory tokens, calls ClearSavedTokens, and warns "Twitch: refresh failed". It does this whatever the cause was. PostToEdgeFunction only returns a body or not, so the caller cannot tell a refused refresh from a dead connection or a server crash. I'll have PostToEdgeFunction record why it failed in a static flag. A WebException with no response counts as unreachable, and so does a status of 500 or higher. An answer below 500 counts as a refusal. A success clears the flag. The failure path then skips ClearSavedTokens when the backend was unreachable. The in-memory tokens are still cleared and the warning still logs, which probably reads oddly for an outage, but that stays as it is. I'm using a flag instead of changing the return type because the other callers of PostToEdgeFunction would then need a look.

The session test should force a refresh by resetting _tokenValidUntil through reflection. It should point the backend at a free, closed port and wait for a new "refresh failed" log line. Then it should check that twitchRefreshToken is still saved. After restoring the real server, a second RestoreFromSettings should log "restored session as TestStreamer" again and leave the user authenticated. Log lines are counted under a lock and compared against counts taken beforehand, so earlier entries don't satisfy the waits.